The blend mode test only flips between the video clip and the audio clip. It never checks what the blend mode section shows when several media with different blend settings are selected. Extend it so a mixed selection shows Invert as undetermined, and so returning to the clip brings back the clip's own chosen values.

The test ChosenBlendModeIsShownBackAndARevertShowsTheClipsOwn picks Multiply and sets Invert on the video clip. It then selects the audio clip and comes back, and checks that the choice is still shown and can be reverted. Moving to an audio clip does little to the blend mode section, though. It does not cover a selection where a second medium also carries the blend mode effect but has its own values. That is the case where the panel has to show a mixed state and must not carry the clip's values over. So I add another EditorMedium with BlendModeDef among its effects to Selection.OtherMedia. I switch to SelectionKind.SeveralMedia rather than the audio clip, and assert that Invert reads as null there.

Going back to VideoClip, I also assert that Invert is true again, before the existing checks on the shown mode and the revertable flags. This pins down two things. The null must come from the mixed selection and not be left over. Leaving the several-media state must restore the clip's own values. The other medium has no Invert of its own, so the mixed state comes from the clip's value differing from the other medium's default.